Two combat problems need fixing. A dead player can still hit enemies by pressing the attack button once the attack timer is ready. Bandits spawned from the same prefab should each attack on their own timer, but probably do not today. The tests should pin both down, so that neither behaviour comes back unnoticed.

Today BtnAttack.processButtonActivated checks only GameActorPlayer.instance.timerAttack.isReady() before it calls onAttack(), so a player at zero health still lands a strike. I will add a !isDead() check to that same condition, which keeps the change at the point where the input arrives. In the existing spell-and-sword test, right after the sword is equipped, I will record the bandit's health, set p.health to 0, and wait 50 frames so the attack timer is ready. That way the timer cannot be the reason nothing happens. Then I click the attack button, assert that the bandit's health has not changed, and set health back to 100 so the rest of the test runs as before.

For the bandits, I will write a test that places two sword-equipped bandits from the prefab on either side in front of the player, with Random.seed fixed. It waits up to 1000 frames for the first hit, then 49 more frames. Health must end up between 76 and 84, which means exactly two strikes of 10 ± 20%. If the bandits shared one timer, only a single strike would land in that window, and health would stay at 88 or above.